The file-loading buttons on the form, such as the Load Pleasure button, store every field they read as raw text, starting at index 0. The rest of the program probably treats these arrays as numeric series indexed 1 to N, so the first value is skipped and the last slot read is empty. Every use also has to convert text to a number. I want each loader to store its values as numbers at positions 1 through N, where N is the total field count. Row breaks can still be flattened, and the count shown to the user should not change.

Each loader in this file follows the same pattern. It declares `elements2(100000) As Object`, reads the chosen file row by row with `ReadFields`, and writes every field into `elements2(a)` as the string it came in as. After each write it bumps `a`. The result is a flat array from index 0 to a−1, with `a` as the total field count. The Load Pleasure handler's own comment says this count becomes N. The Load Rout handler and its siblings in the other form file do the same thing with `aTempAxis` and `i`.

The mismatch is in both position and type. Code that walks these arrays with 1-based indexing up to N would miss element 0 and hit a `Nothing` at N. It would also have to coerce strings on every access. Fixing this at load time means every consumer sees the same shape: slot 0 unused, values at 1 through N, each already a `Double`. I'll write to `a + 1` and keep incrementing `a` as before, so the count and everything that reads it stay as they are. I'm keeping the arrays as `Object` and not retyping them as `Double()`. The stored fields they're assigned to are probably declared that way, and changing the element type would spread well beyond the loaders. Rewriting the consumers to loop from 0 to N−1 would touch more code than shifting the storage in these few places.

Shifting the storage has edge cases. The array still has indexes 0 to 100000, so it now holds at most 100000 values, not 100001. A file with more fields than that would throw an index error where it used to just fit. The Load Pleasure comment needs updating to say this. `Convert.ToDouble` raises `FormatException` on empty or non-numeric fields, and it parses using the current culture. The only catch around the loop is for `MalformedLineException`, so how such a failure surfaces to the user still needs a look. Slots after the last value remain `Nothing`, and the other file's comment should say "after i" now, not "from i onward".

The same one-line change applies to all seven read loops in this file and to the matching loops in the other form file. I'll also rewrite the comments that describe index 0 and string storage. Whatever later reads these arrays should be checked to make sure it really starts at 1. Any code that still starts at 0 would now read `Nothing` there.

A test should load a small file with a few rows of known numbers. It should assert that index 0 is `Nothing`, that indexes 1 through N hold the values as `Double` in file order across rows, that slot N+1 is `Nothing`, and that the displayed N equals the field count.